Every activity scene builder (catering, baby shop, dressup, body paint, pharmacy, kindergarten) copies the same eight lines that set up the top menu, go-home placeholder, win and go-home prefabs and their timings. These scenes should share one definition of that frame so the setup can't drift between them.

Today each of these builders calls MakeCanvas and MakeMenuTop with true and null, adds a GoHomePlaceholder, makes the Win and GoHome prefabs, and sets timeWin to 1, timeToGoHomeAfterWinPrefab to 2 and timeGoHome to 3. The generic MakeActivity<T> already holds exactly that sequence. But it creates the scene itself with SceneStateBase as the init state and returns nothing. Most of these scenes need their own init states, such as KindergartenInitState, and they need the canvas afterwards, for example to hang the kindergarten lock on it.

So I'm turning that body into a helper that takes an existing AppScene and returns the menu canvas as a Transform. Each builder then replaces its block with one call and keeps its local variable name. I also need to check whether anything still calls MakeActivity<T> and update it.

A test should confirm that every scene still gets the placeholder, both prefabs and the 1/2/3 timings. The canvas returned should be the one the placeholder sits under.